The DES key used to encrypt and decrypt resources is fixed in the code, so every installation shares the same key and changing it means rebuilding. Operators want to set the key per deployment through the application's configuration, as an appSettings entry named "DesKey" holding eight alphanumeric characters. When the entry is absent, behaviour must stay as it is today, so data already encrypted with the current key still decrypts.

Today `CCryptography` holds the key in a `const string DES_KEY` set to "CHANGEME". `InitDes` turns it into bytes with UTF-8 and assigns those bytes to both `des.Key` and `des.IV`. A const can't take a runtime value, so I'll make it a `private static readonly string` initialised from `ConfigurationManager.AppSettings["DesKey"]`, with `??` falling back to the old literal. That keeps `InitDes` and every caller unchanged, and it keeps the key derivation and the IV-equals-key arrangement exactly as they are. The alternative is to look the setting up inside `InitDes` on every call. That adds nothing, since the value is read once at type initialisation, which also means a changed config needs a restart.

There are edge cases. DES needs an 8-byte key, and the key is used as UTF-8 bytes, so non-ASCII characters or the wrong length would make the `Key`/`IV` setters reject it. That is why the doc comment states "alphanumeric, 8 characters". An empty value is not null, so it won't fall back to the default. I'll also update the three "fixed string" comments to mention the setting, add `using System.Configuration`, and probably check that the project references System.Configuration. For the test, the test project's App.config should supply a DesKey. The existing round-trip assertion should still pass, and a new assertion should pin that encrypting "パスワード" no longer yields the hex produced under the default key.